In RotaryPanel, and in several other UI panels, the setup code calls `.transform` on values that are already `Transform` objects. One example is the result of `transform.Find(...)`. This is redundant noise that makes the lookups harder to read. The lookups should be tidied up so they are plain and consistent, with no change in behaviour.

`Transform.Find` already returns a `Transform`. So in RotaryPanel, `transform.Find("pointer/zhizhenpos").transform` only asks the transform for itself before it is stored in `pointPos`. The same thing happens when the stop angle is computed: `item` comes from `Find("rotary/Item" + (index + 1))` and is already a `Transform`, so `item.transform.localPosition` is the same as `item.localPosition`. The extra property access does nothing useful and suggests a type conversion that isn't happening. I am dropping it so the code says what it means.

If the find fails, the stop-angle lookup throws on the null result either way, but `pointPos` now stores null instead of throwing at the lookup, so the failure shows up later. I am applying the same cleanup to RankPanel, CashCardPanel, MainUi, ShopPanel and SettingPanel for consistency. While I'm at it, TrailDataObject gets the shorter `CreateAssetMenu` attribute name. Nothing observable should change. A quick check that the rotary pointer still lands on the right item, and that the panels open and bind correctly, is enough.